Nearly every method and property accessor across the WpfScreenCapture project carries a NoInlining method attribute. This includes DPI helpers such as PxToPix and the ScreenDpi accessors, image conversion routines, click and mouse handlers in MainWindow, and the ImageHelper utilities. Nothing in the code explains why these methods must never be inlined. The attribute clutters the source and stops the JIT from inlining trivial getters and small helpers. The project should read as ordinary C#, with no attribute that has no stated purpose. Behaviour must stay the same.

In this file the ScreenDpi getter and setter, both PxToPix overloads, CutImage, ImageSourceToBitmap and BitmapToBitmapImage are each marked with NoInlining. The using for System.Runtime.CompilerServices exists only to bring in that attribute. None of these methods does anything that depends on having its own stack frame. There is no stack walk, no GetCallingAssembly, and no caller-sensitive reflection. The ScreenDpi accessors just read and write _screenDpi, and PxToPix is one line of arithmetic. The attribute only gets in the way of optimisation and of reading the code.

I could keep the attribute on a few methods to be cautious, but I can't name one that needs it, and a partial cleanup would leave the same puzzle for the next reader. I'll remove it everywhere and drop the now-unused CompilerServices using in each file. That covers this helper class, the class with the ImgSource property, the SplitPic/ZoomAuto/GetCodeInfo class, MainWindow and ImageHelper. A project-wide search for MethodImpl should come back empty afterwards. Other files that use CompilerServices for a different reason, if any, still need a look so I don't remove a using they need.

The only behaviour that could change is anything that depends on method identity in stack traces. It's probably worth checking that no logging or diagnostics read frames by method name. Logic is untouched, so tests should confirm that outputs stay the same. PxToPix should still truncate px / 96 × dpi.X to an int. CutImage should still produce a Bgr32 source of the cut size at ScreenDpi.